The dialog button panel does not follow its style. When a style turns off the OK, Cancel or Close button, the button stays on the panel and still responds to clicks. The buttons the designer creates also show up regardless of style. The Close button never gets a place in the bottom row, and Cancel sits at the far left. Each dialog should show only the buttons its style asks for, laid out side by side without overlap.

Right now `DialogButtonPanel` calls `InitializeComponent`, which probably adds the designer's `btnOK`, `btnCancel` and `btnClose` to `Controls`, and leaves them there. When a style property switches a button off, the code only sets the field to null. The existing comment admits that the button stays on the panel and keeps its Click handler. So a dialog that should have no OK button can still show one and return OK. Layout places Cancel at x 10 and never positions or adds `btnClose`, so Close is either missing or sits wherever the designer put it.

My fix is to make the fields the single source of truth. In the constructor, after `InitializeComponent`, I clear `Controls` and null all three fields, so only Layout decides what appears, based on Style. In each property's off branch, I call `Controls.Remove` on the button before nulling the field. I could just hide the button instead, but a hidden button keeps its handler and stays a child. Removing it is the honest way to say it no longer exists. `Controls.Remove` does nothing for a control that is not a child, so calling it is harmless even if Layout never added that button.

Layout then places Cancel at x 80 and Close at x 150, each 60 wide on the same `Height-35` row, and adds Close the same way it adds Cancel. Two points still need a look: whether repeated `Controls.Add` calls across layouts behave well, and whether removed buttons get disposed, since the panel no longer owns them. Tests should check three things. After a style turns a button off, that button is not in `Controls` and its click cannot fire. With all buttons on, Cancel and Close sit at the new x positions. A freshly built panel contains no buttons before Layout runs.